The route-modifying operators in this package treat every route element on its own. When a node uses joint visit duration, the joint-visit nodes right behind it share its visit, but a move can take the first node and leave the others behind, or separate them. Moves should carry such a shared visit as one unit, so that optimization no longer produces routes where a joint visit has been pulled apart.

Today, picking an element at an index in a route's optimizable elements yields exactly that element, with no notion of the nodes that share its visit. I want a helper that, given a route and an index, returns the block that has to move together. If the index is at or past the size, the block is empty. If the element is not a node (j4), or is a node that does not pass the JointVisitNodeFilter, the block is just that element. Otherwise the block grows with the directly following elements while each one is a node that also passes the filter. I check adjacency by reference against elements.get(index + i), so a non-node element in between ends the run instead of being skipped. The caller then moves the whole list and does not need to repeat this logic. Negative indices are not guarded, so callers probably must pass a valid index.

The operator methods that currently take a single element still need a look and should use this block. Tests should cover: an index equal to the size gives an empty list; a non-node element gives only itself; a joint-visit node followed by joint-visit nodes gives all of them; the run stops at a non-joint node or at any non-node element; and the last index works.